Parameters passed to the generated PowerShell script, including the always-bound command id, do not reach the script's param block. They are registered with a leading dollar sign, so the script sees them as unbound. The values supplied by callers should arrive in the matching script variables.

The script text is built as a param block, starting with "param($CommandId," and appending each sCommandParameter with AppendFormat. The same sCommandParameter string, which carries the leading '$' needed in the script source, is also handed to new CommandParameter. The fixed command id is bound as "$CommandId". PowerShell matches a CommandParameter name against the declared parameter name without the sigil. So a name of "$CommandId" probably does not bind to $CommandId, and every replacement variable ends up empty inside the script.

The fix is to give CommandParameter the bare name. For the fixed id I can write "CommandId". For replacement variables I strip the sigil with TrimStart('$') and leave sCommandParameter untouched, because the param block still needs the '$' form. TrimStart also copes with a name that has no dollar sign. It would strip repeated leading '$' characters, which seems harmless. A test should run a script that echoes $CommandId and one replacement variable, and assert that both come back with the supplied values.